On the guild info screen, the buttons for accepting recruits, inviting recruits, opening the guild shop and opening guild upgrades do nothing when pressed. Their click handlers exist but have empty bodies, and they are never wired to the buttons. The screen also has no guild chat, even though a chat component exists for it. Managers cannot reach the pending join requests or the invite flow from here, and members cannot reach the shop or the upgrades. Pressing each button should open its screen or popup, and the chat should load whenever the guild info screen is set up.

Right now Awake on HeroesGuildInfoScreen only hooks up leaveGuildButton and viewGuildButton. OnAcceptRecruitsClick, OnInviteRecruitsClick, OnGuildShopClick and OnGuildUpgradesClick are declared but empty and never subscribed, so those four buttons do nothing. The setup method already shows or hides controls based on manager status and sets the count on the pending-recruits badge, but it has no reference to the chat panel and never starts it.

I'll subscribe the four handlers to the GUI3DOnReleaseEvent of their buttons in Awake, the same way the existing two are wired. Accept recruits, invite recruits and upgrades each get their own screen through GUI3DManager.Instance.ExecuteTransition, using "ShowGuildPendingJoinRequests", "ShowGuildInviteUsers" and "ShowGuildUpgrades". Those transition names still need a check against the GUI3D transition setup. The shop opens as a popup over this screen through GuildShopPopup.Show("GuildInfo"), so the player comes back to the info screen afterwards. For the chat I'll add a public HeroesGuildChat field and call its Init from the setup method, just before UpdateWarState. HeroesGuildChat.Init keeps cached entries while the guild id is unchanged and asks only for entries after the last sequence it has, so calling it every time the screen is set up does not refetch everything.

Edge cases to watch: the guildChat field must be assigned in the scene or prefab, or setup throws. The accept and invite buttons are probably hidden for non-managers, but the handlers do not check. A test should show that each of the four buttons triggers its transition or popup, and that setting up the screen starts a chat read.